When a favorite thread row is deleted from the system data table, the upgrade never writes the matching delete script for it. Looking the row up by its favorite thread ID finds nothing once it is marked deleted, so the deletion is silently dropped from the upgrade. Deleted favorite threads should produce their delete statements like any other change.

Right now the lookup uses systemDataTable.Select with only a filter on FIELD_FAVORITETHREADID. That overload searches current rows only, so a row with RowState Deleted is never returned. The rows array comes back empty and SaveData is never called. Even if the row did reach Delete, reading systemDataRow[FIELD_FAVORITETHREADID] on a deleted row throws, because a deleted row has no current version. So there are two faults: the row can't be found, and the ID can't be read.

I'll use the Select overload that takes a sort string and a DataViewRowState, passing CurrentRows | Deleted, so deleted rows are found along with everything else. In Delete I'll read the ID from DataRowVersion.Original when the row is deleted and from Default otherwise, so added and modified rows behave as before. After SaveData I'll call AcceptChanges on the row. For a deleted row that removes it from the table, so it isn't picked up a second time. For other rows it clears the pending state. That call fires for every saved row, so I still need to check that nothing later depends on RowState being preserved. A test should delete a row, run the save for that ID, and check that the DELETE script contains the original ID and that no exception is thrown.